The tools panel of this user control has no button for opening a review copy, and the settings area has no button for testing the connection. Users want both actions reachable from the toolbar with one click, like the icons that sit beside them.

The control already declares a row of PictureBox fields that act as toolbar buttons: pbSaveAgmCopy, pbGenerateXbrlDocument and pbTaxonomySearch in panel7, and pbxUpdate and pbxProxSet further down. In the designer, each one is created, has BeginInit called on it, and is added to its panel's Controls. pbTaxonomySearch also gets a hand cursor plus Click, MouseEnter and MouseLeave handlers. I want two new buttons, pbReviewCopy and pbxTstConn, declared next to their siblings so the designer file can create and lay them out in the same way.

I keep the existing PictureBox pattern instead of switching to real Buttons, so the look and hover behaviour stay consistent. In this file the work is only the two field declarations. The designer also has to give pbReviewCopy its image, location and size. The matching EndInit calls probably need adding too; I still need to check where the others are called. pbxTstConn still needs properties, and it probably belongs in the same panel as pbxUpdate and pbxProxSet, which I should confirm. Both need click handlers. A manual check should confirm that both icons show up, do not overlap their neighbours, and call their actions.